In CurArenaRank.ComponentStart, the hidden "Item" row that gets cloned into "Grid" is held in a variable named tmp. A reader can't tell that it is the row template. The local should carry a name that says what it is. Rank-list behaviour must not change.

ComponentStart looks up the "Grid" and "Item" children and returns early if either is missing. It hides "Item" and destroys every existing child of the grid, counting down from the last. Then, for each entry in ranks, it clones "Item" with NGUITools.AddChild, activates the clone, and fills its "Rank" and "Name" labels. The cloned object is the template for each row, but it sits in a local called tmp, which says nothing about what it is for.

I'm renaming it to itemTemplate and updating all three uses: the null check, the SetActive(false), and the AddChild argument. This is a local rename only. The lookup string "Item", the early return, the destroy loop and the label setup stay exactly as they are, so nothing outside this method depends on it. The same kind of vague-name cleanup is going through ChatPanel, CopyResultPanel, CopyProcessPanel and other files, so this fits that pass. Since behaviour is unchanged, there's no new test to write. Compiling and checking that the rank list still fills in correctly is enough.